After leaving a tournament gaple table and going back to the lobby, switching to another tier such as Amateur pops an "Operation Failed, please try again" dialog. Players who still have tournament chances left should be able to return, play again, and change tiers with no spurious error.

Today btnBackClick leaves the room and then resubscribes the room group of the current game type. It does this for the three gaple tiers and also for TR_GAPLE. That tournament case is probably wrong. The lobby seems to enter a tournament by subscribing the tournament group fresh, and it does not treat that group as one it holds. So resubscribing it on the way back leaves the lobby's idea of its groups out of step with the server. Later unsubscribe handling then fails, and the lobby's group-unsubscribe error handler shows the failure dialog. I am dropping TR_GAPLE from the condition so only the three tiers get their group back. The comment will say why the tournament group stays given up.

Separately, the lobby's unsubscribe error handler should not show a dialog for error code 25, a group that is not subscribed. That group is already gone, so there is nothing to retry. It should still reset state. I am not resubscribing and then unsubscribing on the tier change, since that adds round trips for no gain. A test should go through a tournament round with a chance left. It clicks tournament again, reaches RoomTournamentExtension, goes back, clicks Amateur, waits for the LobbyGapleAmateur join, and asserts that no message_txt dialog appears.